Saving a scheduled job through the update endpoint wipes state the edit form never sends. For example, a job whose status shows it failed loses that status after a plain PUT. Updates should change only what the input carries and keep everything else. Toggling a job on or off and running it now should also require the same update permission as editing it.

Right now the update in ScheduleJobAppService maps CreateUpdateJobDto into a brand-new ScheduleJob. It then stamps the id with EntityGuidHelper.SetGuidForId, sets the tenant and calls Repository.UpdateAsync. Any column the DTO doesn't carry goes back to its default: the job's status, probably the audit and concurrency fields, and whatever else the scheduler maintains. The shared base update and DataFactoryAppService build entities the same way, so I'm fixing those too. In each place I'll load the existing entity with GetEntityByIdAsync and map the input onto it, so untouched fields survive. That also makes the separate id and tenant assignment unnecessary here. The cron expression is still recomputed from the merged entity after mapping.

ToggleJobStatusAsync and RunJobNowAsync change or trigger a job, but unlike the update path they never call CheckUpdatePolicyAsync. I'm adding that check to both. The test should put a job into a failed state (status 2) and then PUT the same job payload. It should assert the status is still 2 afterward, which fails under the current fresh-entity mapping.